In the generator matrix imbalance calculation, the "second" phase load is always taken to be L1. This is because every phase lies between the min and max loads. The calculation should use the middle of the three phase loads. Otherwise the imbalance excess, and the power other units must supply, comes out wrong whenever L1 is the minimum or the maximum.

Right now lSecondMin is computed by filtering lines to values between plMin and plMax and taking the first one. Every element of lines lies in that range by definition, so the filter keeps everything. The result is always lines[0], the L1 load, whatever the ordering. The existing comment even says so. When L1 is the lowest or highest load, the "second" value equals plMin or plMax. The spreads that feed resultSum then collapse or double-count, and the excess imbalance is misreported.

The right value is the median of the three loads. Sorting ascending and taking the element at index 1 gives it with no index bookkeeping. I could derive it from IndexOfMinFrom3 plus a max index, but ties make that fiddly. With three elements, sorting is trivial. Ties are still fine: equal loads simply yield the shared value. I'll update the comment too.

Tests should cover L1 as the minimum, L1 as the maximum, L1 already in the middle, and all-equal loads. In each case they should check that resultSum reflects the true middle value.